The motor calibration download button on the wizard's finish page is called "bntDownloadMotorCalib", a typo for the usual "btn" prefix. Its click handler carries the same misspelling. Anyone scripting the UI, such as our automated wizard tests, has to click it by that odd name, and it stands out next to btnSaveMotorCalib and btnDownload. The same page has other misleading names: "delimitor", and a readback variable called CRC that probably does not hold a checksum. I want these names corrected so the page reads consistently and automation can use btnDownloadMotorCalib. Behaviour must not change.

The form builds a Button in the designer section and stores it in the field bntDownloadMotorCalib. The same string is used as the control's Name and as the key passed to resources.ApplyResources, and the Click event is wired to bntDownloadMotorCalib_Click. Every other button here, btnDownload and btnSaveMotorCalib, uses the btn prefix, so this one is a plain typo. It has spread into the runtime Name, which UI automation looks up. The wizard test does exactly that: it goes to WizFinish and clicks "bntDownloadMotorCalib" before clicking btnSaveMotorCalib.

I mean to rename everything together. That covers the field declaration, the construction, the Controls.Add on grpMotorCalibration, the designer comment, the ApplyResources key, the Name string, the handler method and its wiring, and the two Enabled assignments in the page-activation code. Changing the field alone would leave Name and the resource key still wrong, and automation would still need the typo. A half-renamed designer block is also the kind of thing the designer later fights with.

The resource key matters most. ApplyResources with "btnDownloadMotorCalib" only finds the button's text, location and size if the form's .resx entries are renamed to that prefix too. If they aren't, the button comes up with no text at its default position, and nothing fails to compile. So the .resx, including any localized variants, needs a look and the same rename. The test that clicks by name moves to btnDownloadMotorCalib at the same time, or it breaks.

Along the way I'm fixing two local names in the same file. "delimitor" becomes "delimiter" in the loop that joins the robot name and external axis names. The logic stays the same: the separator starts empty and becomes ", " after the first name is added. The second is the CRC variable passed by ref to BasicEPSSealData.Readback and then handed to DataDisplayDlg. I intend to call it htmlPath. Before committing to that name, I still need to check Readback's parameter and DataDisplayDlg's constructor to confirm it really carries a path and not a checksum; that is probably the case but should be checked, not assumed. I'm also dropping the "== true" in the loop that zeroes CalibrationOffset for disabled motors. That is only equivalent if MotorCalib.Enabled is a plain bool. If it were nullable, the shorter form would not compile, so the compiler will confirm it.

I'm not touching the enabling logic. When SafetyGrantOk is true, btnDownload is enabled and the motor button follows DownloadMotorCalibrationData; otherwise both are disabled. The click handler body, with its cursor handling before any message box, also stays as it is, with only the method name changing. Other pages have the same kind of cleanup in progress, so matching prefixes here keeps the forms consistent, but this file doesn't depend on them.

For verification, the existing wizard UI test should pass after clicking btnDownloadMotorCalib. That proves the runtime Name changed and the handler is still wired, since the following save step depends on the download having run. I'd also check that the button still shows its localized text and position, which pins down the resource rename. I'd confirm it is enabled or disabled according to SafetyGrantOk and DownloadMotorCalibrationData as before. Saved motor calibration files should still have zero offsets for disabled motors.